Downloading a package over https breaks in two ways. If the server sends no Content-Length, nothing is downloaded. If the connection ends early, the download never finishes. An unstated length should still download fully, and a cut-short download should fail without changing the existing installation.

The copy loop runs while bytesRead is less than response.ContentLength. When the server states no length, ContentLength is -1, so the loop body never runs and an empty file is written. When the stream ends before the stated length, ReadAsync keeps returning 0, bytesRead stops growing, and the loop spins forever. I will drive the loop by the stream itself: read until ReadAsync returns 0, then compare. If bytesRead is still below ContentLength, I throw an IOException so the job fails instead of installing a truncated package. When the length is -1, that comparison is false and the data is accepted as is. Progress is only meaningful with a positive length, so I report it only then and never divide by -1 or 0.

The test needs a real https server that can omit the length and can close early. One case sends a package with no length and must install it. The other sends half the package with the full stated length and must report an error, leaving the earlier version installed.